Tests in this fixture leave state behind that later tests pick up. A study manager window started by one test can still be running when the next test checks for a running one. Studies the test queued are often left in the study engine's queue and completed list. Each test should finish with no study manager running and none of its studies left in the engine.

Dispose closes the form, stops the engine's queue and deletes the queued and completed studies whose path string begins with the test's work folder. It does not wait for any AgtStudyManager process that the test started. The next test's check for a running study manager can therefore find the old one. The path test is also too strict. The value the engine returns for each study probably carries the folder inside other text. Another fixture matches "<StudyPath>" plus its home folder. So StartsWith misses those entries, and they stay in the engine, which outlives the test. I will switch to Contains(work). Since work is a unique temp folder, this should not match other tests' studies.

Before cleaning up the engine, I will wait up to 10000 ms on each AgtStudyManager process found by name. I wait rather than kill, so the process can shut down normally. A process can exit between the lookup and the wait, so I catch InvalidOperationException for that case. A process still running after the timeout is left alone, which I accept. A test should check that the engine's queue and completed list hold nothing under work after Dispose, and that the next test starts with no study manager left from the previous one.